Hit-result grades (miss, cool, great, perfect) are passed around as bare integers 1 through 4 in the enemy controllers, the label display, the timing-buff upgrade and the girl attack animation choice. Anyone reading `4` has to know it means "perfect". Replace these magic numbers with named values so the grading logic is readable. Gameplay behaviour must not change.

In LongPressController.OnControllerMiss, a successful hold records 4 as the result. The code passes 4 to TouchResult, PlayComboPhaser and PlaySuccessed, and passes a `comboRet` of 4 to GirlAttackedSuccessful with a redundant `(uint)` cast. The same literal appears elsewhere. GirlAttackedSuccessful picks "attack_perfect" when the result is `>= 4`. CharBehaviour.ShowLabel switches on 1, 2, 3 and 4. AttackUpgradeTimingBuff caps at 4. NormalEnemyController shows label 1 on a miss. The numbers carry meaning that only comments explain. The ShowLabel doc comment calls 2 "cool" and 3 "nice", so the names I use should match the label animator's states.

I'll put the grade names as constants on GameTouchPlay, since that class produces the results: RESULT_MISS, RESULT_COOL, RESULT_GREAT, RESULT_PERFECT. ShowLabel switches on them, so they have to be compile-time constants and not static readonly fields. I'll also drop the useless cast on `comboRet`. CharBehaviour needs `using GameLogic`, and the buff manager qualifies the constant by its namespace. The values must stay 1 to 4 exactly. The `>=` comparison and the cap keep their current behaviour: 7 still maps to 4. A test should confirm ShowLabel and AttackUpgradeTimingBuff give the same outputs for inputs 1 to 4 and 7 as they do now. Other literal uses in code I haven't touched still need a look.